The all-pass filter's constructor rescales BufferSize for every sample rate except 44100, as if that rate were 48000, so 441 samples become 480. At other rates, and for callers that already pass samples at the target rate, the delay comes out wrong. The length should mean samples at SampleRate.

Today the AllPass constructor checks whether SampleRate equals 44100. If it does, it keeps BufferSize as given. For any other rate it multiplies by 48000/44100 and rounds. That is only right when the real rate is 48000 and the caller passed a 44100-based length. At 96000 or 22050 the result is wrong, and a caller that already converted its length gets the scaling applied twice. I want BufferSize to mean samples at SampleRate, with no conversion inside. Callers that hold 44100 Hz tunings then scale for themselves. The comb filter constructor used by AddDelay and AddMultiCombFilter gets the same fix, and the new Reverb2 computes its lengths from milliseconds at the actual rate.

The zero-size case stays as it is. An empty buffer makes process throw, and the comment keeps saying so. The existing callers that relied on the implicit 44100-to-48000 conversion probably still need a look, because each of them now has to convert for itself. A test should check two things. First, that a constructed AllPass has exactly BufferSize samples at 44100, 48000 and another rate. Second, that an impulse comes back after BufferSize samples.